The status line that an automated or scripted player reads reports the player, spider, stick count and sounds, but not where collectible sticks or hiding bushes are. A player driven by this text has no way to find them. The status should also name the position of the nearest stick and the nearest bush, or say when there is none.

The status builder already gives the scene, clock, light, player position and stamina, hiding flags, ammo, stick count, the spider's position and mode, critters and sounds. It formats positions with Xy, and it appends the end text when the win/lose screen is active. It says nothing about spawned pickups or cover. So a text-driven player knows how many sticks it holds, but it cannot walk toward another stick or toward a bush to hide in. I am adding "nearest stick=… bush=…" to the end of the line, before any end text, so the fields already there keep their order.

To find them, I probably look at the children of the "Manager" object, since spawned clones seem to be parented there. That still needs a check. I match on the exact names "Stick(Clone)" and "Bush(Clone)" and take the one with the smallest 2D distance from the player. If nothing matches, the value is "none", and that case must not throw. A test should check both the "none" case and a real nearest choice among several objects. The file probably also needs System.Linq for Cast, Where and OrderBy.